The AudioManager partial class in this file doesn't line up with the other partial parts of AudioManager. It declares its own namespace and imports CriWare.Assets, which appears unused here. Its nested closure class __c__DisplayClass91_0 uses native field and method handles that are never declared in this part. The file needs to build cleanly together with the rest of the class.

Right now this part of AudioManager sits in the GameScripts.AudioManager namespace, while the sibling AudioManager part is moving to the global namespace. If they stay apart, they compile as two unrelated classes rather than one partial type. The file also imports CriWare.Assets, which looks unnecessary here. Inside __c__DisplayClass91_0, the members probably read NativeFieldInfoPtr_forward, _audioDef, ___4__this, _type, _parent and _callBack, and call the constructor and the two PlaySound callbacks through method handles. None of those handles is declared in this part.

I'll drop the file-scoped namespace and the CriWare.Assets using, matching the other AudioManager part. Then I'll declare the six field handles and three method handles as private static readonly nint, the same pattern the LevelRoot and Monster display classes are getting. Whoever fills these handles needs checking. If no static constructor assigns them elsewhere in the partial class, one has to be added, as Monster90404 does. A build should show AudioManager resolving as one type with every handle referenced exactly once, and no duplicate declarations across the partials.